When a test body run inside a separate launch AppDomain fails an assertion, the failure doesn't come back to the test runner intact, because the exception doesn't cross domains cleanly. Such failures should surface in the calling test with the original message and stack trace.

Today Run creates a "launch" domain, stores the data folder, and calls domain.DoCallBack(body) directly. Any exception thrown inside the body, typically an xunit assertion, has to be marshalled back across the domain boundary. Assertion exceptions don't make that trip, as the new summary comment says, so the test reports something other than the real failure. The many story, system and farm tests built on Launch.Run depend on readable failures.

My plan is to hand the delegate over through domain data and run it from a static RunBody inside the new domain. RunBody catches any exception and stores e.ToString() as a plain string, which crosses domains without trouble. Back in Run, after DoCallBack returns, I read "failure". If it is set, I throw an XunitException carrying that text, so the runner reports an ordinary test failure. Unload still runs in the finally block. A test should check that a failing assertion inside Launch.Run fails the outer test with the original message, and that a passing body stays green.